The TDS data branch of this controller reads form fields 2884, 2885, 2886 and 2894 into locals named after challan concepts: `chaluno`, `challanrefno`, `tdsreqid` and `branchcode`. The values they actually hold are the to-date, company, database name and from-date that get passed to `gettdsdata`. These misleading names make it hard to check argument order or follow the company lookup. I want the names to match their contents, with behaviour left exactly as it is.

Right now the loop over `myclass.fieldsDatanew` puts field 2885 into `chaluno`, 2886 into `challanrefno`, 2894 into `tdsreqid` and 2884 into `branchcode`. It then calls `UA.gettdsdata(challanrefno, branchcode, chaluno, tdsreqid)`, which means 2886, 2884, 2885, 2894 in that order. `challanrefno` is also the parameter for the `CompanyProfile` query that resolves `coname` by `refcompany`. The other controller calls `gettdsdata(Company, frmdate, todate, ...)` on the same field IDs, which suggests 2886 is the company, 2884 the from-date, 2885 the to-date and 2894 the database name. The names here say none of that. Anyone checking whether the arguments are in the right order has to cross-reference field IDs by hand.

I'll rename the locals to `todate`, `company`, `dbname` and `fromdate`, and update the `gettdsdata` and `getdatafromquery` calls to match. The argument order has to stay the same, so the same field values still reach the same positions. A rename is enough because nothing is being computed wrongly. Reordering, or reshaping the method signature, would risk changing behaviour. `Companypan` stays as it is. The other controller's `itname` becomes `dbname` as well, so both callers use the same vocabulary for field 2894. A check should confirm that a request with fields 2884/2885/2886/2894 produces the same dataset and the same `coname` as before.